The kitchen print tests only check the KOT form of the sale printing query: product, quantity, kitchen printer, kitchen station, KOT number and group. Nothing checks the plain form used for the bill. In that form each line should carry the name of the station the order was entered at and that station's local bill printer. A regression there would send bills to the wrong printer without any test failing. I want the existing kitchen sale fixture to also cover the plain query, so that each line reports the ordering station and its bill printer.

The fixture builds one sale. Its SaleHeader row has StationID 1. Its four SaleDetail lines have StationID 72 and printer 72 or 73, which routes the grill items to GrillPrn and the lime soda to BarPrn. The existing assertion calls PrintingQuery with the KOT flags set and checks the kitchen-facing columns. StationName comes out as KChef, which is station 72, so that path reads the detail line's own kitchen station. The plain call, PrintingQuery(", CM1.CounterName", "Sale", False, serial) with the optional arguments left at their defaults, is never run against this data.

The plain query also exposes VchStationName and LocalBillPrinter. The values I expect are KPOS and KBillPrn, which means station 1 in the seed data is probably the POS station and has KBillPrn as its local bill printer. The detail insert never fills UserStationID, though. If the plain query resolves the ordering station through D.UserStationID, which I believe it does but still need to confirm in PrintingQuery, those lines would default to whatever the column default is. The station join would then return nothing useful, or nothing at all. So the fixture has to set UserStationID on every SaleDetail row, and I set it to 1 to match the header's StationID. I also need to check that the SaleDetail table used by the test setup actually has a UserStationID column; otherwise the insert fails outright.

I could have asserted on the header's StationID alone and left the detail rows untouched. But then the test could not tell whether the query reads the header or the line, and a bill line's ordering station is a per-line fact. Setting UserStationID to 1 while StationID stays at 72 gives the two columns different values. That lets the one fixture show that the kitchen path reads StationID (KChef) and the bill path reads the user station (KPOS).

The lime soda line is the edge case. It goes to a different kitchen printer (BarPrn) and has a different KOT number, yet it should still report KPOS and KBillPrn. So the bill printer must not depend on the item's kitchen printer. The modifier line, Extra Spicy, should also come through the plain query with its parent's printer and the same bill data. Ordering by D.SrlNo keeps the comparison deterministic, and I filter on D.SerialNumber the same way the KOT assertion does.

In the new assertion I join ProductName, PrinterName, VchStationName and LocalBillPrinter into one string per row. I leave out quantity and KOT number here, because the KOT assertion already pins those. That keeps the expected strings short: "Paneer Tikka GrillPrn KPOS KBillPrn" through "Lime Soda BarPrn KPOS KBillPrn". Since all four rows must appear, the test also shows that the plain query does not drop lines for lack of a station match.

Nothing in production code needs to change for this unless the plain query turns out to be wrong. The other work is in the fixture. Every SaleDetail row gets the extra value, and the existing KOT expectation has to stay exactly as it is, so that adding UserStationID visibly does not disturb the kitchen output.